In the built Mansion, the player cannot use the front door. It has no collider, so the interactor never targets it. Turning round and walking up to it gives no prompt, and pressing E does nothing. Because of this, the run can't be finished through the door after the eight items are found. The ground floor also has no named rooms around the start, so anything that reads room markers finds nothing there. Holding the right button with spray in the can should fire the flame jet, and the jet should have a fire material to draw with.

The scene builder puts a Door component on "Front Door" three metres behind the start and marks it as a locked exit. It gives the door no shape, so the interactor's look can't hit it. The fix is a thin box on the door object: a metre wide, two high, about 0.05 thick, with its centre raised a metre so it stands on the floor. I would rather place and turn the door than move the box around. So the door turns 90° on Y and shifts half a metre left to sit at the hinge. The leaf then offsets 0.5 along its own local z, which after the turn runs along the wall, and this centres the leaf back on x 0. The opening swing should then pivot at the hinge and not at the middle. I still need to check how Door rotates.

Nothing currently marks the rooms, and the figure and the scares probably look up rooms by marker. I'll add a small helper, Room, that parents a RoomMarker under the house and sets its name and size. I'll use it for the Entry Hall around the origin, a Parlor to the west and a Kitchen to the east. RoomMarker's fields roomName and size must exist as public fields, and I need to confirm that. FlameJet currently gets only its lighter. It also needs a fireMaterial, and a plain URP Lit material named "Fire" will do for now. Shader.Find can return null if the shader isn't included in the build, so that needs watching.

The tests should pin down a few things. After turning round and walking forward, the interactor's Target should be the exit Door. Its Prompt should match Catalog.DoorSays, and E should raise TriedWhileLocked while the door stays shut. Once all eight items are collected the prompt should read "E: open", and E should open the door and set FrontDoorOpened. Separately, holding the right button with spray in the can should fire the jet.